Where the mobile finance report builds its income list, the code carries an explicit conversion that the value already satisfies. It adds noise to a report method that is already hard to read. I want it tidied up without changing the income list or any of the sums built from it.

When the report builds `tblIncomeDataList`, it takes `tblIncome.Tables["tblIncome"]` and casts it to `DataTable` before passing it to `CommonFunctions.ToListof<TblIncomeEntity>`. `tblIncome` is probably a `DataSet`, and its string indexer on `Tables` already returns a `DataTable`, so the cast converts nothing. Dropping it leaves the call to `ToListof` and the resulting `ObservableCollection` exactly as before. If the named table were missing, the indexer would yield null either way, because a reference cast of null is still null. So that edge case behaves the same with or without the cast. I prefer removing it outright over swapping in an `as` conversion, which would only hide a different intent.

This is part of a wider sweep removing casts in the other business services, such as the GL entry date, the tax status, the department argument and `IsInactive`. Each of those is a separate type question and needs its own check. For this file, a test should pin down that `TblIncomeDataList` is populated with the same rows as before and that the Balance sums by Type and GroupSeq are unchanged.